Ladder variable references (%B, %F, %L) are converted to Modbus holding-register and coil addresses using hard-coded base offsets, 1024 for BV and LV and 4000 for FV. These same bases are defined centrally in the mapper class. If the mapper's layout changes, this code goes on producing addresses that no longer match. That leads to wrong used-register bookkeeping and wrong variable mapping. The conversion here should always agree with the mapper's current address layout.

Right now the parser computes addresses with literal bases. A ladder %L index at or above 16 becomes ((n - 16) * 2) + 1024. A %F index becomes (n * 2) + 4000, and in the second code path only when it is at or beyond the device's AI terminal count. A %B index becomes n + 1024. The computed values feed the usedHR and usedCO lists and the nT/tlogic assignment. CMappatore already carries the layout constants: LadderAddrLVStart1, LadderAddrBVStart1 and AItoFVstart. Duplicating their values here means any change to the memory map silently diverges. LV and BV also share the literal 1024 while having separate constants, which suggests they could legitimately differ.

I'll replace each literal with the matching CMappatore constant and keep the arithmetic otherwise as it is: the -16 offset, the *2 scaling and the threshold checks. Moving the whole formula into a helper on CMappatore would be tidier, because the same computation appears twice. But that is a larger refactor, and here I only want the bases to come from one source. The 16 threshold stays literal for now. Whether it should also come from the mapper still needs a look.

I should check that the three constants currently equal 1024, 1024 and 4000. If they do, behaviour is unchanged. If not, this intentionally shifts addresses, and saved configurations might need review. A test should feed %B, %F and %L lines, including %L15 versus %L16 and an %F just below and at the AI count. It should assert that the resulting addresses equal the mapper constants plus the expected offsets, in both the used-register scan and the per-variable mapping.